The race tests only cover races of the default length. Nothing checks that a race set to three laps counts each crossing, shows the last-lap banner only on the final lap and finishes on the third crossing rather than earlier.

Setting car.tot_lap to 3 after Play.Race(0) should make the race take three finish crossings. The lap counter in Playing.lapcount should read "2    " after the first crossing and "3    " after the second. Playing.lastlap should stay hidden until that second crossing. The car's cs should become carstate.finish only on the third. I'll pin each of those points in one test so an off-by-one in the lap logic shows up. Such a slip could mean finishing a lap early or turning on the banner too soon. This is more direct than inferring it from the default-length tests.

There is one edge case worth pinning. Touching Playing.finishtrigger twice before Playing.finishobject should still count as one crossing. The trigger probably only arms the finish line, so a repeated trigger touch must not add a lap. The first counter check covers this. Whether the lap code itself needs changing, and what else changes alongside, still needs a look.